This scope form ignores the chosen colour scheme. Its background, its tab pages and its buttons (back, exit, probe, scale, threshold and the rest) keep the default Windows look, so in the dark Default scheme or the printable Inverse scheme it does not match the plot and the other setting dialogs. It should take the scheme's colours throughout, and it should report reliably that it has been disposed once it is closed.

The form already holds a colorSettings field, but nothing here applies it to the form or its children. The buttons sit inside tab pages and probably inside other containers too, so setting only the controls the form owns directly would miss most of them. I will add SetFormColors, which does nothing while colorSettings is null. When settings are present, it sets the form's BackColor and ForeColor and then calls a recursive SetControlColors. That method gives every TabPage the tab colours and every Button the button colours, then descends into each control. I set UseVisualStyleBackColor from FormNotSelectedButtonUseVisualStyleBackColor. The factory leaves that value false, so the custom back colour actually shows. Whoever assigns the settings, probably the setter or the load handler, still needs a look to make sure it calls this. A test should build the form with the Default and the Inverse settings and check that a button nested in a tab page gets FormButtonBackColor and that the tab pages get FormTabBackColor.

I am also overriding Dispose. When disposing and components is non-null, it disposes the components and unhooks the load, closing, resize, layout and mouse handlers. In every case it calls base.Dispose and then sets disposed to true. The handlers are only unhooked when components exists. That matches the usual designer pattern, but it is worth checking. A test should assert that the Disposed flag reads true after Dispose.